The duplicate PIS check for employees misses real duplicates: a stored PIS with surrounding spaces or without leading zeros does not match the 12-digit form being checked. Duplicates should be caught whatever the formatting, so the same PIS cannot reach two employees.

The duplicate check compares stringTeste, the candidate PIS that has already passed the 12-digit length check, against each Pis in listaEmpregadoAux. It uses plain equality. The candidate is probably normalized to 12 digits with zero padding earlier, while stored entries can hold spaces or fewer digits. The same number can then pass unnoticed, and the later Convert.ToUInt64 formatting in the error message shows the values are meant to be numerically identical. The fix is to apply the same normalization inside the FindIndex predicate: trim the stored Pis and PadLeft it to 12 with '0'.

An empty stored Pis must stay empty rather than become twelve zeros. Otherwise it would match an all-zero candidate, if that can occur, so I keep "" as "". A null Pis would throw on Equals. It still needs a look whether Pis can be null, and where the candidate's own padding happens. Tests should cover a stored PIS with fewer digits or surrounding whitespace matching its padded form, and an empty stored PIS not matching anything.